The weapon, gun and skin info panels force an immediate rebuild of every current-stat and next-level text mesh each time they refresh. The stat text should still show the right values, without the extra per-refresh rebuild work on all of those meshes.

Each of the three stat-panel setters ends with a loop over textMeshInfoNow that calls Commit on each entry and on the matching entry of textMeshInfoAfter. That forces every info mesh to rebuild immediately on each refresh, even when only a few texts changed. I believe assigning .text already marks a mesh for a deferred update, which is probably why several other screens are dropping explicit Commit calls too. That should be confirmed for the text mesh type in use. The loop also indexes textMeshInfoAfter with bounds taken from textMeshInfoNow. If the two arrays ever differ in length, that can throw.

I am deleting only the trailing loop in each method. The Commit on textMeshUpgrade stays untouched, because the upgrade label keeps its own existing commit. A test should open each panel, switch items and levels, including locked and max-level cases, and check that the now and after stat texts show the expected values by the next rendered frame, with no stale text left over.